Callers that walk the solution graph without caring about a specific element type have to spell out the generic type argument every time they ask for an element's children, direct children or parents. They should be able to make these calls on plain Identifiable elements directly. Graph traversal code stays shorter and easier to read that way.

In this extension class on ISolutionGraph, the generic GetChildren<T>, GetDirectChildren<T> and GetParents<T> exist, each constrained to T : Identifiable. Code that wants every kind of element, for example to build one sub graph per root, still has to write graph.GetChildren<Identifiable>(parent) and the like. I want non-generic overloads that return IEnumerable<Identifiable> and simply forward to the generic versions with Identifiable as T. For the child methods, excludeOrderOnly is passed through with the same default of false. That keeps the filtering and ordering in one place rather than copying it.

I am not adding new traversal logic, only thin wrappers. Because the generic methods can't infer T from their arguments, overload resolution should stay unambiguous. Alongside this, some helper methods elsewhere are becoming extension methods, so their callers probably need a look. A test should check that each wrapper returns the same sequence as the generic call with Identifiable, including when excludeOrderOnly is true.